When staff click Add on the prescription refills page, the Request refill dialog gives them no way to say which of the patient's e-prescriptions the refill is for. A refill request that is not tied to a prescription cannot reliably show the right medicine or be counted against it. After choosing a patient, the dialog should offer that patient's e-prescriptions, labelled clearly enough to tell apart. Submitting should create a refill for the chosen prescription. An end-to-end test should cover this path, from choosing the patient on the page to the stored refill.

Today, picking a patient in `PrescriptionRefills` stamps `_createDto.PatientId` and then loads that patient's refills through `IPrescriptionRefillService.GetByPatientAsync`. A failed lookup shows an empty list. The dialog body is built by hand with the render-tree builder and binds the notes field straight into `_createDto`. Nothing in the dialog sets `_createDto.EPrescriptionId`, so a submitted request can't point at the prescription being refilled.

I'll inject `IEPrescribingService` into the page and load the patient's prescriptions in the same handler that loads the refills. The results go into a `_prescriptions` list, and an invalid result becomes an empty list, so the dialog never works from null. I'll add a `MudSelect<Guid>` after the notes field and bind it to `_createDto.EPrescriptionId`. It gets one item per prescription, and a single text helper labels both the items and the selected value with the prescription's number, medicines and date. A select suits this better than an autocomplete or a typed id. The list is already narrowed to one patient and is probably short, and staff should pick from what exists rather than enter identifiers. An id that isn't in the list, including the default empty Guid, should show blank rather than throw. Because Cancel only hides the dialog and keeps `_createDto`, a previous choice can carry over to the next open. Switching patients reloads `_prescriptions`, though, so an old id from another patient would just render blank.

The dialog needs a `Prescription` string in the localizer resources. I still need to check that it exists and that `PrescriptionRefillCreateDto` really has `EPrescriptionId` and the service honours it.

The journey test should go through the page and not call the service directly. It creates a clinic and a patient, then an e-prescription for "Metformin 850". It renders the popover and dialog providers plus the page, which needs the `ValmeRex.Shared.UI.Pages` namespace. It sets the patient through the autocomplete's `ValueChanged` and clicks Add. Then it waits for the select to appear in the dialog, since the dialog renders asynchronously, sets the prescription id, and clicks Submit. Finally it asserts that exactly one refill exists for the patient, with medication name "Metformin 850" and refill number 1. That proves the refill is linked to the chosen prescription, and it is the first refill counted against it.